The first time the player opens the magazine-making menu, there should be a short story scene about making a magazine for the first time, before the make-magazine screen appears. Today the menu goes straight to that screen, so the moment passes without any introduction.

Right now the tests call MagazineMenu(game) and then assert straight away that game.TopType is form.SubForm.TYPE_MAKE_MAGAZINE, or that the strings show the cost breakdown ("50万円"). Once the first-time talk is added, opening the menu will probably push talk screens first. Those tests would then look at the talk instead of the make-magazine form. So wherever a test enters the menu for the first time, it has to advance through the talk with ReadTalks(game) before checking the form.

I am keeping the trigger inside the game flow instead of having the tests skip it with a flag. That way the tests also confirm the talk really plays on first entry. Any other test that opens the magazine menu on a fresh game probably needs the same ReadTalks call, and I still need to go through those. I also need to check that ReadTalks is harmless when no talk is queued. Going further, a test could pin down that the talk plays only once: on a second visit to the menu, the top type must be the make-magazine form.